The headless horseman boss script has accumulated small quality problems that make it harder to read and produce compiler warnings. Method names are misspelled ("Swich", "Finshed"). The local that holds the raised platform position in the reset code is named as if it were a lowered position. Numbered suffixes on locals suggest several variables where there is only one. Two locals in the ground-charge behaviour are declared but never used. I want the names to be accurate and the dead declarations gone, with boss behaviour left exactly as it is. That includes the platforms still finishing their lowering.

In the reset code near the top of the class, the platforms are snapped to LOCATION_Y_PLATFORMS_RAISED through a local called loweredPos1. The name says the opposite of what the value is. The lowering routine reuses a loweredPos1 for both the left and right platforms. The raising routine does the same with raisedPos1. The "1" implies a second variable that never exists. The private switch-reset method is spelled checkIfSwitchesNeedToSwichBack and is called from three phase cases in the update switch. The completion handler for lowering is spelled PlatformsFinshedLowering. In ChargeAtPlayerOnGround, currentDist is initialised to -1 and dist is declared, and neither appears to be read anywhere in that method. That is probably what the unused-variable warnings point at.

Nothing here is a behaviour bug. The cost is readability and warning noise, and this class shares a Boss base with the other bosses that are getting similar tidying. The fix is plain renaming. In the reset code the local becomes raisedPos. In the raising routine it also becomes raisedPos. In the lowering routine it becomes loweredPos. The misspelled methods become checkIfSwitchesNeedToSwitchBack and PlatformsFinishedLowering, and the two dead locals in the charge method are deleted. I considered splitting the left and right platform positions into separate variables so the reuse is explicit. Reassigning one local per platform is already clear once the name is right, and adding variables is not needed to make the code read correctly.

The rename that needs care is PlatformsFinishedLowering. It is never called directly. iTween reaches it by name through the "oncomplete" entry in the hash passed to MoveTo for the right platform, with gameObject as the oncompletetarget. If I rename the method and forget that string, everything still compiles. But m_platformsAreLowered would never become true, and whatever phase logic waits on it would silently stall. So the string literal has to change in the same edit. I also still need to search the project for any other string reference to the old name, such as a SendMessage, Invoke or animation event, since the compiler cannot catch those.

checkIfSwitchesNeedToSwichBack is private, so the compiler will flag any call site I miss. All three cases (Phases.one, two and three) need the new name. Before deleting currentDist and dist I want to confirm that nothing later in ChargeAtPlayerOnGround uses them. The playerIsToTheLeft computation next to them stays, because the charge direction depends on it.

The iTween parameters, delays, easing types and sound timings stay as they are. So do the platform Y constants. Only identifiers change. Execution order is also unchanged: in the lowering routine the left platform still gets the 0.5 delay and the right platform the 0.75 delay. The right platform's tween is still the one that carries the completion callback.

A test or manual play-through should pin down the one place where a wrong name fails silently. After the lowering routine runs, once the right platform's tween completes, m_platformsAreLowered must be true. The switches should still reset during phases one through three, and the ground charge should behave as before. I also expect a clean compile with no unused-variable warnings left for ChargeAtPlayerOnGround.